The add and edit buttons in the schedule list each open a modal schedule dialog, and that dialog is never disposed once it closes. Every time a user adds or edits a schedule, another form's window handle and resources are left to the garbage collector. Each dialog should be released as soon as it closes, whether the user confirms or cancels, with no change to what the buttons do.

In the add handler and in btnBearbeiten_Click, the code creates an NcZeitplanView and calls ShowDialog. On OK it passes tmpDialog.Zeitplan to ZeitplanHinzufuegenEvent or ZeitplanBearbeitenEvent, and otherwise it returns early. Closing a form shown with ShowDialog hides it but does not dispose it, so each click leaves a form behind that still holds its handle and controls until finalization. I plan to wrap the dialog in a using block in both handlers. Calling Dispose by hand would need a try/finally around the early return, which is more code for the same result. With using, the dialog is disposed on the cancel return, after the event invocation, and if a subscriber throws.

One thing to get right is the order: tmpDialog.Zeitplan must be read before disposal. I keep the Invoke inside the using block so that holds. I should also confirm that Zeitplan is a plain object reference, probably the NcZeitplan passed in or a copy of it, and does not depend on the form's controls staying alive. I leave the existing differences alone: the add path passes NcEnvironment.GUIForm as owner and the edit path does not, and Invoke still throws if the event has no subscribers. A test should open both dialogs, cover OK and Cancel, check that the event fires only on OK with the right schedule, and check that IsDisposed is true afterwards.